In Simple Stimulus Response, a trial the participant lets time out is not handled properly. The response view only starts at "no tap" once, when it is first created. The first timeout therefore reads an invalid index, and any later timeout silently reuses the previous trial's tap. The logged answer for a timed-out trial should be predictable: with no tap on that presentation, it should be recorded as the first label and marked incorrect and timed out. The lives algorithm should also count it as a miss. Other tasks that share the response view must keep their current timeout behaviour.

GeneralTaskResponseView keeps the tapped index in _selectedButtonNum and hands it out through SelectedIntValue. The field starts at -1 and is set only when a button is tapped, and nothing resets it between presentations. In Simple Stimulus Response the task reads its responses at that index. So the first timeout in a session reads at -1, and a timeout after any earlier tap reads whatever was tapped last. Neither is a sound record of "no answer".

The right place to fix this is the start of every presentation, not only construction. Present in the base GeneralTaskView is not virtual yet, so I'll make it virtual. The response view will then override it, set _selectedButtonNum to 0, and call the base. I'm choosing 0 rather than keeping -1 because the callers read the value directly when a trial times out. Simple Stimulus Response indexes its responses with it, and PASAT's sums probably start at 6, so 0 maps to the smallest valid answer. Guarding every caller against -1 would mean touching each task, and the shared view is the single spot that knows a new presentation has begun.

The Comparison, Congruency and Number Line views are the risk. They depend on -1 meaning "nothing chosen". As I understand it, they set -1 themselves in DoPresent. I still need to check that this happens after my override has run, since PreparePresent runs inside base Present before DoPresent is reached. If the order holds, their behaviour stays the same. I'll record this in a comment on the override so the next reader sees which callers rely on 0 and which on -1.

The test has to cover two cases: the never-tapped case and the stale case. The existing lives test runs a practice block in which every trial is answered correctly, and the last practice answer is Bird. If the assessment's first trial then times out, with no tap before it in this task, the unreset value would read -1, while a proper reset logs Cat, the first label. I'll give AnswerNextTrial a way to skip the click: when the chooser returns null, it runs the engine for 15 seconds and returns the presentation ID. That should probably be enough to pass the response timeout, but I'll confirm it against the stage's configured limit. I'll update the helper's comment to match.

With one life, the timeout would end the task at once, so NumLives goes to 2. The flow becomes: timeout on catImage costs a life, a correct dogImage climbs to level 2, and a wrong answer on birdSound costs the last life and ends the task. That adds one trial, so the log now holds six Trial events, with presentation IDs cat, dog, bird, cat, dog, bird and correctness true, true, true, false, true, false. The timed-out entry at index 3 must have TimedOut true and selectedLabel "Cat". The details of the final trial move from index 4 to index 5, and its trialNumber becomes 3 instead of 2. Its answer and selectedLabel stay Cat, its correct label Bird, and its category sound.

What the test should guarantee is that a timed-out presentation is logged as incorrect and timed out, with the first label and not a label carried over from an earlier tap. It should also guarantee that the lives algorithm counts the timeout as a miss, and that the task still ends with two End events and the same Start metadata. A separate test of PASAT or of the -1 views would be worth adding to confirm they are unchanged, but that belongs in their own test files.